In the Umbrella plant's bullet handling, the local variable holding the bullet's transform is named `zombieTransform`, although it refers to the bullet. Readers then expect a zombie's position. Rename it to describe what it holds, with no change in behaviour.

When `other` is a bullet, Umbrella caches `other.transform`. It destroys `other.gameObject` and then instantiates `peabulletPrefab` at that cached position and rotation. The comment above already says the transform is the bullet's, and that the deferred Destroy keeps it valid for the spawn. The variable name `zombieTransform` contradicts that comment and suggests the replacement appears at a zombie. This fits a wider naming cleanup of misleading names, like `hasGeneratedHand1` guarding the cone or `plantModel_zombie` being the grid preview copy.

I'll rename it to `bulletTransform` at the declaration and at both uses in the `Instantiate` call. The ordering stays the same: destroy first, then spawn, then start `ResetIsAttack`. Nothing else reads this local, so the rename is fully contained. There is no behaviour to test. The only check is that it compiles and that the spawned pea still appears where the deflected bullet was.